When several adverts are deleted in one go, the progress shown to the user is wrong. Every advert in the batch reports the same number, so the status text reads something like "1/3 verwijderd" three times. The percentage also comes out low and never reaches 100, because it is rounded down too early. With three adverts, the second should show about 66 percent and the last should show 100. The bar and counter should move steadily through the batch and end full.

Right now DeleteAdvertsExecute loops over the collection and calls DeleteAdvertExecute for each advert with the same advertNumber it received, which defaults to 1. Every report in a batch therefore carries one number, and the "{0}/{1} verwijderd" text never advances. DeleteAdvertExecute computes the percentage as 100 / maxAdverts * advertNumber. The integer division runs first, so with maxAdverts 3 the unit is 33 and the last advert gives 99 instead of 100. Larger batches lose more, and above 100 adverts the unit is 0.

I'll pass advertNumber++ in the loop so each advert gets the next number, starting from whatever the caller supplies. I'll also reorder the arithmetic to 100 * advertNumber / maxAdverts, so the multiply happens before dividing. This gives 66 for the second of three and exactly 100 for the last. I keep the integer arithmetic rather than moving to floating point, because the progress tuple takes an int anyway. Both the success and the failure report need the same formula so they stay consistent. The behaviour of stopping at the first false and returning true for an empty collection stays as it is. I'll update the comments to describe the new numbering and the new order of operations.

A test should delete three adverts with a recording IProgress and check the reported pairs: 33 "1/3", 66 "2/3", 100 "3/3". A failing advert should stop the loop and report its own number. Callers that pass maxAdverts probably already pass the batch size, but that still needs a look.